After a configuration exchange is accepted on ConfigExchangeForm, the page says to log in again and its script tries to open the logoff page. That script reads ApplicationRootPath, but the page defines the root path under a different name, so the logoff address breaks and the user is not logged off. The accept should end in a working logoff.

RegistRootPath in WebPowerTools writes a client script block that defines the root path as __RootPath. The script emitted on a successful accept uses another name: it shows "接收成功！请重新登录系统。" and then calls window.open(ApplicationRootPath+'/...','_self'). ApplicationRootPath is undefined on the page, so the address cannot be built and the logoff never happens. The comment on RegistRootPath says scripts build addresses from __RootPath. So I will rename the variable in that one registered block instead of editing each page script. Any script that still reads __RootPath needs a look before the old name goes away.

The existing accept test will keep the same flow but go further. After the "接收成功" message it reads the ApplicationRootPath value and the relative logoff path from the page's HTML, and gets the address they form together. Then /default.aspx must redirect to logon.aspx, which shows the session really ended. After that the test logs on as admin again and checks that the exchanged menu (menu 9902) appears.